The test comments in the events panel tests, and in the story and panel tests beside them, begin with codes like "M-1", "M-3, M-53" or "M-38..M-41". These codes point to a numbering that a reader of the tests has no way to look up. They add noise, and they will drift out of step as tests are added or moved. I want each comment to keep its plain description of the behaviour under test, with the codes taken out, so the comments make sense on their own and stay correct.

Each test in EventsTests has a one-line comment above its [Fact]. Each comment starts with an "M-n:" tag and then describes the behaviour. Examples are "M-2: a reached level reward is claimed once; the balance on the menu follows" and "M-3, M-53: without VIP the gift offers VIP for 15 yuan". The class header is "M-1..M-7: the events panel shown at the first start". StoryTests and PanelTests follow the same pattern. Their headers list ranges, and the Theory over every screen's way back carries a long list of codes, including odd ones such as "M-45c". The codes tie the tests to a catalogue that a reader can't consult. The test names and the prose after each tag already say what is checked, so the tags add nothing for a reader.

I could keep the codes and add an index that explains them, but that is one more thing to keep in sync. The descriptions already stand alone, so the simplest fix is to delete each prefix, colon included, and capitalise the first word of what is left. "a VIP takes the VIP gift" becomes "A VIP takes the VIP gift". I keep the wording otherwise as it is, because it already matches what the assertions check. Class headers get the same treatment. The two-line header in PanelTests keeps its second line, "and the way back from each screen of the main menu." In StoryTests, "J[7]" and "J[9]" stay, because they name real panels through the J(int) helper and are not catalogue codes.

There are a few cases to watch. Some comments carry several codes, and in those the whole leading list has to go, not just the first code. Headers that read "X..Y story select" need the range dropped and the phrase capitalised. Screen strings such as " J9:zhanqianjiemian" in the assertions look similar but are values under test, and they must stay exactly as they are. The sweep should also cover the other test files beyond these three that probably use the same tags. After it, a search for "M-" followed by a digit in the test comments should come back empty.

Only comments change, so no test behaviour moves and no new test is needed. The check is that the suite still compiles and the same Facts and Theories run and pass as before. It is also worth a quick read to confirm that no comment has been left starting in lowercase or with a stray colon.